The initialize service fetches app configuration over HTTP, but the response objects from those requests are never disposed. That can hold connections and buffers open longer than needed on mobile devices. Each response should be released once its content has been read.

Two methods in this service create an HttpClient inside a using block, set BaseAddress from App.InitializeAPIServiceUrl, and call GetAsync against /api/initialize/ with AppInfo.PackageName as the id. The HttpResponseMessage is kept in a plain local, and the code then checks IsSuccessStatusCode and reads the body through ReadAsStringAsync().Result. The client gets disposed, but the response never does. Its content stream and the connection behind it are only freed when the client is disposed or the GC collects them, which is wasteful on a phone.

The smallest fix is a using declaration on the response in both places. Disposal then happens at the end of the enclosing block, after the JSON has been read, and the existing branches stay as they are. This relies on C# 8 support, which the project probably has. The blocking .Result call and creating a new HttpClient per call are separate concerns, and I'm leaving them alone here. A test could check that both paths still parse the initialize payload on success.